The employee edit window no longer fits the shared client framework. It describes its required fields, the controls it toggles when switching into or out of edit mode, and the right that shows the Agenda toolbar button in terms that no longer match what the rest of the client uses. The Agenda button also carries the lock icon, which tells users nothing. I want the window to build against the current framework. Every required field should still be checked as non-empty. The Agenda button should appear exactly when the user holds the agenda right, and it should have a proper agenda icon.

Right now the employee window builds its objValidation array with two different validParam kinds. The employee number uses Empty, and last name, first name, birth date, hiring date, sex and active state use NullOrEmpty. All of these express the same intent: the field must be filled in. The other edit windows moving in step, such as the user window, now declare their fields with validParam.NOT_EMPTY. So I'm collapsing this window onto that single value rather than keeping a distinction the framework probably no longer offers. The labels and bound controls stay exactly as they are. For sex and active state that means the group box text and still no bound control.

The toolbar code gates the Agenda button on userRight.HaveRight((int)Category.Agenda). That cast ties the window to a separate category enum. The agenda window itself now initializes its base with ELDETOUserRight.AGENDA, and the function list uses ELDETOUserRight.ENVIRONNEMENT. The button that opens the agenda should check the very same right the agenda window is registered under. That way a user who can see the button can also open what it leads to. So the check becomes HaveRight(ELDETOUserRight.AGENDA). The separator-then-button order inside that branch stays, and so does the Agenda_ClickButton handler.

The button image is currently ImageIndex.ImageIndex_Lock32, a lock icon reused for something unrelated. I'm switching it to ELDETOClient.IMAGE_INDEX_AGENDA so it matches the agenda meaning. I still need to check that this index resolves to a 32x32 image through m_iApplication.GetImage32x32. If it points at a missing slot, the button would show blank rather than fail loudly.

In EnableControl, the call to base.EnableControl passes eControlTypes flags in the old e-prefixed form. The user window now uses TEXTBOX, COMBOBOX, RADIOBUTTON, CHECKEDBOX and CHECKEDLISTBOX. I'm mapping eComboBox, eTextBox, eCheckBox, eRadioButton and eDateTimePicker to COMBOBOX, TEXTBOX, CHECKEDBOX, RADIOBUTTON and DATETIMEPICKER. The old set also included eListBox. I'm dropping it because this window probably has no plain list box that needs toggling. I still need to look over the form's controls before relying on that. If a list box does exist, it would stay enabled in view mode. The error check and the goto Label_Exit flow after the call stay unchanged.

Edge cases are mostly about behaviour that must not shift. The employee number used to be validated with Empty rather than NullOrEmpty. I need NOT_EMPTY to reject a blank number the same way, and the date pickers must still count as filled when they hold a value. The agenda branch must still run before the later add/modify-right check on m_userRightCategory, so the separator and button placement doesn't move. Other callers that still use Category or the old enum names will need the same treatment. Some visibly do, in the user and agenda windows. The rest I'd find by building.

A test should open the employee window as a user with the agenda right and confirm that a separator and an Agenda button with the agenda image appear. It should also confirm that a user without the right gets neither. It should check that saving with an empty employee number, last name or first name fails validation. Finally, it should toggle edit mode and assert that text boxes, combo boxes, check boxes, radio buttons and date pickers follow the enabled state.